When a pooled drop item is destroyed, the items after it in the pool stop being polled. A knight standing on one of them never picks it up, even when it is reused for a new drop at that spot. Every remaining item should keep being polled, whichever items are removed and in whatever order.

Each pooled `xdDropItemLogic` gets `refreshId` set to `dropItemList.Count` when it is added, so it holds its 1-based position at creation. On destroy, the item takes itself out of `dropItemList`, and the list is dropped once it is empty. Nothing updates the survivors, though. Every item after the removed one keeps an id that no longer matches its position. The polling probably picks items by `refreshId` against the current list, so those items stop being checked.

I could change the polling to look up items by index. But `refreshId` is set as the position in the pool, and other code may depend on that, so I'll keep that meaning true. After the removal loop, I renumber every remaining entry to its index plus one, and I update the creation comment to match. If the list is now empty, the loop does nothing before the list is dropped, and removing the last entry leaves the others unchanged.

The test should remove the middle item first and then the first item. After each removal, the knight standing on the surviving third item should still be polled. The third item should also still be handed back when a new drop lands at its position.